The luminous intensity converters (Violle and lumens-per-steradian to candela, Hefner units and Violle) divide by calling ToKilogramsPerMeterSecond, a viscosity-sounding name. That reads as a unit mix-up and hides that these steps are plain divisions. Make these conversions say what they do, without changing their results.

Right now the Violle conversions ToCandela and ToHefnerUnits convert to lumens per steradian first, then call ToKilogramsPerMeterSecond with a lumens-per-steradian constant. The same happens in the lumens-per-steradian file for ToCandela, ToHefnerUnits and ToViolle. In the extensions class, ToKilogramsPerMeterSecond is just BigDecimal.Divide(value, operand, format), so the math is right but the name is misleading. I will call Divide directly with the same operand and format, which keeps every result the same. I don't want to add another owner-named alias for light units, since that would only move the confusion somewhere else.

With no callers left in these files, I will drop the ToKilogramsPerMeterSecond extension and fix the class summary that mentions it. First I need to check that no other converter, such as Viscosity, still calls it, because otherwise removing it breaks the build. I also need to confirm that a string Divide extension with this signature exists. Tests should pin down that the candela, Hefner and Violle outputs match the earlier values for a few sample inputs and formats.